In the weight-validation step, where the operator places the product on the scale and confirms, the two variables that hold the operator's replies are named `dados1` and `dados2`. Those names say nothing about what they hold, so anyone reading the loop that compares the label weight to the scale weight has to trace each call to find out which dialog produced which answer. I want these variables renamed so each name says which prompt's answer it holds. The goal is readability only, and the validation behaviour must stay exactly as it is today.

This block shows a "Validação de Peso" message with the buttons "Validar" and "Cancelar" and stores the choice in `dados1`. If the choice is "Validar", it reads the scale through `Configuracoes.RetornaPesoBalanca`, passing the quantity text with minus signs stripped. It then loops while `confronto` is false, showing an error message with the label weight, the scale weight and the maximum allowed difference. The operator chooses "Nova Validação" or "Cancelar", and that answer goes into `dados2`. If it is "Cancelar", the method returns false. The problem is only naming: "dados" means "data", and nothing in `dados1` or `dados2` tells the reader that these are button responses, or which dialog each belongs to.

I'll rename them following the `x` prefix style, probably a local convention. The first becomes `xResp`, the answer to the initial prompt. The second becomes `xRespNovaValidacao`, the answer in the retry loop, where "Nova Validação" is the button that keeps the loop going. I'm keeping the second declared without an initial value before the loop. It is always assigned before it is read, so moving the declaration would be an unrelated structural change.

Nothing else should change. The message texts, button labels, default button, string comparisons and the `return false` on cancel all stay the same. Both variables are locals inside this block, so no other code refers to them. I should still search the method for any other use of `dados1` or `dados2` before I finish. A test isn't really needed beyond making sure the project builds. If validation tests exist, they should still pass unchanged: "Validar" starts the check, and "Cancelar" in the mismatch dialog makes the method return false.